The layer-parameter code no longer builds because it still imports the old Weihong control namespaces, and the technic library and common controls now live under Bravevia. The layer-parameter screens should compile against the Bravevia controls. Confirming a technic file must still load it.

This file imports Weihong.Laser.CommonControls and Weihong.Phoenix.UI.LaserControls. Its TechnicLibraryManager_OnConfirmEvent handler casts the sender to TechnicLibraryManager and reads manager.SelectedFilePath with Encoding.Default. The picker control is now in Bravevia.Phoenix.UI.LaserControls and still exposes ConfirmEvent and SelectedFilePath, so the logic stays the same and the usings switch to the Bravevia names. The other LayerParam files that import the same two namespaces need the same swap.

The snag is the type name. Other files in the project have "using TechnicLibraryManager;", so a namespace with that name probably exists. The bare TechnicLibraryManager in the cast could then resolve to the wrong thing or become ambiguous. I could add a using alias, but fully qualifying the cast and the pattern variable in this one handler is more local and can't be misread.

A null path isn't a concern, because the control returns without raising ConfirmEvent when nothing is selected. A test should open the picker, choose an .ltpx file and confirm. It should check that the handler reads that file's contents.